When a script expression fails to compile, the evaluator still records the record's type as if compilation had succeeded. Later evaluations can then treat a failed compile as valid for that type. The code DOM provider is also never released. Only successful compilations should be cached, and the provider should be cleaned up.

Today the compile path substitutes %EXPRESSION% and %RECORDTYPE% into the template and assigns _recordType = record.GetType() before compiling. It then creates a C# CodeDomProvider and compiles. On success it builds the IScriptTemplate instance into _compiledExpression, and otherwise it goes to the error branch. Because _recordType is set first, a failed compile leaves _recordType claiming the current type. Meanwhile _compiledExpression is null or stale from an earlier record type. Any cache check against _recordType will probably skip recompiling and use the wrong or missing delegate.

I'll move the _recordType assignment into the success branch, right after _compiledExpression is set, so the two always change together. Clearing _recordType in the error branch would also work. Assigning it only on success is simpler and keeps the prior consistent pair intact. CodeDomProvider is IDisposable, so I'll declare it with a using declaration. A test should compile an invalid expression and confirm that a second call tries to compile again rather than reusing a bad state.